The throttle pedal on the race screen currently toggles on each tap: one tap presses it and the next tap lets it go. It should behave like a real pedal instead, pressed while the finger is down and released when the touch ends. Tire heating and the classic start need to feel natural, and the coaching's "press" and "drop the throttle" should mean hold and lift.

Right now the touch handler in ThrottleControl checks whether the current throttle is above 0.5f and calls SetThrottle with the opposite value, 0f or 1f. So every tap flips the pedal. A player following "press the throttle" then "drop the throttle" has to tap twice and keep track of which state the pedal is in. The fix is to set full throttle when the finger goes down and subscribe to the touch's onEnded so that Release() runs when that same touch lifts. The existing removed guard stays in front of this. Release presumably sets the throttle back to none and reports the change. That needs a look, along with whether it should also check removed.

The class summary has to describe the hold/lift behaviour. The career race test currently taps the pedal to toggle it. It needs to hold the pedal down while the heating ratio is below the optimal zone and lift it above the zone, and hold it through the classic start. A test should pin down that throttle is 1 while the finger is down and 0 after Up.